When a card is dragged and let go over no stack, it should slide back to its own slot within the two-frame return animation and settle there. The existing test never runs any animation frames, so it cannot tell whether the card ever gets back.

In the stack's return-to-slot code, each card is handed `Move(GetSlot(i))` first and only then added to the animation manager with `aniMgr.addCard(ref crd, 2)`. Registering the card probably resets or overrides the move target, so the card may never reach its slot. I will swap the order so the move is set after the card is registered. The test helper `DragAndDrop` also calls `MouseReleased` twice with null when no target is given, so a cancelled drag is released twice. It should release only once when `destStack` is null.

The current test drops the seven onto the eight first and then drags it to nowhere without running any frames. I will restructure it. First it animates the table for 5 frames so the newly added cards have time to settle. Then it drags the seven and releases it over nothing, runs `Play.Animate(table, 2)`, and asserts that `seven.NeedsMoving()` is false. After that it drags onto `onto` as before. It should still find exactly one card in each stack, so the snap-back path and the drop path both stay checked.